The report model class that carries a report's query, data and RDLC path has the opaque name `ZenroLin`. Nobody reading a call site can tell what it holds. It should get a descriptive name that says what it is, so the report code stays readable and maintainable.

The class `ZenroLin` lives in the Models.Reports namespace. Its doc comment says it holds the query, data and Excel column mapping for one report, and it exposes `query`, `ReportPath` and `data`. It is the value type of the dictionary that `GetReportObject` returns, keyed by `ReportParam`, and `ReportsService` methods such as `GetTBReportData`, `GetSLReportWithDimensionData` and `GetTaskCountReport` return it too. The name tells nothing about its role, so I am renaming it to `ReportQueryModel`. The rename covers the class itself, the service signature and every consumer.

This is a purely mechanical rename. Members keep their names and behaviour, so this handler still looks up `dictionary[modelprodsum.ReportParam]` and maps `ReportPath` exactly as before. I am not adding a compatibility alias, because a full rename is cleaner than keeping the old name around. The build is the real test here: any remaining reference to `ZenroLin`, including in files not touched yet, will fail to compile. After that, a quick check that the BillDetail report still renders is enough.